The margin code in the Dalronia.Formatting namespace no longer lines up with the geometry builder, XML attribute key and number-formatting APIs it relies on. Those APIs have been renamed and reshaped, so the margin accumulator, the attribute routing and the margin's text output refer to members that are gone. The margin code needs to target the current APIs and keep exactly what it does today: the same priority rules between shorthands, single edges, fixed lengths and spacing parts, the same auto handling, and the same "pt" / "pt*" text output. Other formatting code is being brought in line alongside it.

Today `MarginAccumulator` holds a `Geometry.BoxFrame.BoxFrameBuilder` and drives it directly. It writes an auto flag with `SetFlag`. It writes values through `builder.Data.Set`, and it tags each entry with a kind through `AbsoluteSizeMode`: 1 for an explicit value, `Sentinels.Modes.Auto` for auto, 0 for lengths and ranges, and the raw count for `AddCount`. Minimums go through `PropertyLength`, maximums through `Column` and stretch through `Page`. The attribute loop walks `o.Attributes` as pairs keyed by `Dalronia.Xml.AttributeName` and switches on `kv.Key.Number`. Every `Apply*` helper takes that same key-value pair type.

The builder and attribute types have moved on. The builder is now `Geometry.SimpleFuzzy.SimpleBuilder`. Its flag setter is `UpdateNegated`. Its data side exposes `UpdateLow`, `UpdateHigh`, `UpdateMode` and `UpdateRank`. Attribute keys are `Dalronia.Xml.AttributeFactory`, and their numeric identity is `Id`. `Utils.FormatNumber` has become `Dalronia.Utils.FormatDouble`. Nothing here changes behaviour. The old names simply no longer resolve, so the file needs to follow the renames.

I could add a thin adapter that keeps the old member names over the new builder. That would keep this file small, but it would leave a second vocabulary alive that the rest of the project is dropping. The related content code is being renamed in the same way, for example `Offset` to `Status`, `Next` to `NextIndex`, and the font lookup to `Factory.Resources.Resolver.ChooseFont`. So I am renaming in place. I am fully qualifying `Dalronia.Utils` in the text output, probably to avoid an ambiguous `Utils` lookup from inside `Dalronia.Formatting`.

The risk lies in pairing the old and new names correctly. `SetFlag` maps to `UpdateNegated`, `PropertyLength` (minimum) to `UpdateLow`, `Column` (maximum) to `UpdateHigh`, `Page` (stretch) to `UpdateMode`, and `AbsoluteSizeMode` to `UpdateRank`. If two of these are swapped the code still compiles but produces wrong margins, so I will check each one against what the `Add*` method means. The arguments stay as they are: the rank values 1, 0, `Sentinels.Modes.Auto` and the count, and the flag argument, including the negative `false` in the explicit path when `IsExplicit` is unset. I am not touching the `maxPriority` updates or the logic in `Create`. The case numbers in the switch, such as 1425 routing to `which.Bottom` at priority 0, stay the same on the assumption that `Id` carries the same values `Number` did. That assumption still needs a look where the attribute keys are defined. The shorthand expansion must keep its index selection: top from item 0, right from 1, bottom from 2, and left from 3 or falling back to right, then to item 0.

Other code has to move with this. Every signature and every constructed pair in the `Apply*` helpers changes its key type. `GetValue` and `m_evaluator.HandleAttributeBegin` are still called with `attr.Key`, so both probably need to accept `AttributeFactory` now. Whoever constructs `MarginAccumulator` will have to pass the new builder type, and those call sites still need a look. The Formatting.Contents changes for font and position lookup go in alongside.

Tests should pin behaviour rather than names. A four-value shorthand, and one with one, two and three values, should give the same per-side margins as before. A single edge at priority 6 should beat a shorthand at priority 2, and spacing parts at 4 should beat fixed lengths at 3. Minimum, maximum and stretch should land in the low, high and mode slots respectively. Auto should yield the "auto" text, and numeric margins should still format with two decimals and a trailing "pt", or "pt*" when proportional.